Syncing a repository item from the repository takes boolean switches, uiNameOnly and showErrorMessages, that callers set in different ways. I want one predictable sync behaviour that every caller gets, so the export and auto-backup paths no longer have to pick these options.

In the export routine, the code opens a fresh ListLabel instance and fetches the repository item by _currentInstance.CurrentRepositoryItemID. It then calls RepositoryItemDescriptor.SyncItemFromRepository with uiNameOnly: false to ask for a full sync before it builds the export folder under WebReportDesignerConfig.ResolvedTempDirectory. AutoBackupHelper passes showErrorMessages: false instead. The switches are probably being dropped from SyncItemFromRepository itself, so every call site has to change with it. I want to remove the options, not keep them with new defaults, so that callers cannot drift apart again.

The risk is in this export path. It needs more than the UI name, because later steps probably read other item metadata. The single-argument sync therefore has to do the full sync that uiNameOnly: false used to ask for. Any other callers that passed these arguments also need a look. For AutoBackupHelper, the call already sits inside a try/catch, so I should confirm that a sync failure there does not show an error to the user.

Tests should pin down two things. An export still sees complete, synced item data. A failing sync during auto-backup still falls into the catch and does not show a message.